Several names in the DorbeRex heist script are hard to follow. The gas-haze state is held in a field with an opaque name, `fLocal_59700`. The mantrap card-swipe walk-to logic calls its locals `quernPos` and `quernHeading`, which have nothing to do with a card scanner. Similar vague names show up elsewhere in the script, such as `num`, `pedpos` next to `pedPos`, and `distDesk`. Anyone reading or changing these sections has to work out what each value means. I want the names to say what the values represent, with no change in behaviour, so the heist sequences are easier to maintain.

The private float `fLocal_59700` stores the progress of the poison-gas haze. The gas tick adds `Game.LastFrameTime * 0.01f` to it and clamps it to 0..1. It then feeds the value to both the "fill" and "fade" looped evolutions on `HazePtfxEffect`, and checks it against 0.07 to decide when the player starts taking harm inside the vault. The reset code sets it back to 0. Nothing in the name says any of this, so `HazeEvolution` fits: it is the evolution value for the haze effect.

In the mantrap step, once `AnimDicts[3]` has loaded, the code reads the position and Z heading of `PlayerMantrapCardSwipeData` and `BelleMantrapCardSwipeData`. It passes them to `GetAnimInitialOffsetPosition` and `GetAnimInitialOffsetRotation`, then sends each ped there with `TASK_GO_STRAIGHT_TO_COORD`. The locals are called `quernPos` and `quernHeading`, plus the `2` versions for Belle. It is unclear why, because these are card-scanner placements. I'll rename them `scannerPos`, `scannerHeading`, `scannerPos2` and `scannerHeading2`. `toPos` and `toRot` are already clear, so I'll leave them alone.

I'm renaming rather than doing a wider restructure, such as pulling the two near-identical walk-to blocks into a helper. The duplication is real, but merging the player and Belle paths would make this more than a naming change. It would be harder to check that behaviour stays the same. The same goes for the other files. In the right-vault explosive step, `num` becomes `sceneOffsetY` and the anim offsets become `enterPosition` and `enterRotation`. In `CamControl`, `pedpos` and `pedPos` differ only by case, which invites mistakes, so they become `currentPos` and `startPos`, and `pedCoords` becomes `spineOffset`. In the entry check, `distDesk` becomes `distEntry` to match `EntryMarkerPosition`.

The field rename has to reach every use across the files that share the class. That means its declaration, the reset to 0, the increment, the clamp, both evolution calls, and the 0.07 comparison. If any reference is missed the build fails, so the compiler catches it. I still need to search the project for any other place that reads `fLocal_59700`, such as debug output or another partial file. The mantrap locals are scoped to one block, so their rename stays within it. In `CamControl`, I have to keep which value is the start and which is the current position exactly as it is now, or the camera progress would flip. `totalDistance` must still use the stored ped start position, and `remainingDistance` the live position.

This is a pure rename, so any test only needs to show behaviour is unchanged. The haze should still reach the harm threshold after about 7 seconds and full fill after about 100. Both peds should still walk to the same anim start points and headings before the card swipe. The descent camera should interpolate the same way. A build plus a playthrough of the vault gas and mantrap sequences should be enough.